The switch that launches a game mode matches on the bare numbers 0, 1 and 2, with only comments marking which is quick, private and offline. This is easy to misread and breaks quietly if the mode order changes. The cases should refer to the named game types, so the mapping is explicit and stays in sync.

The switch in ConnectAndWaitPlayers picks the flow from an integer. Case 0 opens the settings window, sets PlayerPrefs "Offline" to 1 and starts the timer that Update uses to search for a lobby. Case 1 sets "Offline" to 0 and opens the private lobby. Case 2 handles the offline path, starting with a check on PhotonNetwork.connected. The only thing tying each number to a mode is a comment. GameTypeSelector.GameTypes already names these modes, so I'll cast its PublicGame, PrivateGame and BotsGame members to int in the case labels and keep the switched value an int.

I'm keeping the int switch rather than converting the selector to the enum. That keeps the change local to these labels, and the branch bodies stay as they are. The risk is that the enum's underlying values must really be 0, 1 and 2 in that order, or the wrong branch runs. I still need to check the GameTypes declaration for that. A test should confirm that each enum value reaches its intended branch.